The end-to-end game tests repeat the same plumbing in several test classes. Each defines its own way to end and relaunch the program, its own modal "Yes" click, its own "is this object active" check and its own way to read the saved profile, and the copies behave slightly differently. The startup tests also cover things that belong elsewhere: the freight mission's return after a restart, and garage panel navigation. I want one consistent set of helpers that every test class uses, and startup tests that cover only the launch and profile behaviour. This keeps fixes in one place and keeps each test focused.

Right now StartTests carries private copies of helpers that the other test classes also need. Its Quit calls Engine.Reset and uses reflection to null the static instance field on Profiles, which is the same work the GameTest constructor does inline. Relaunch is Quit followed by Play. Active reads activeSelf straight off HostConsole.FindPath, so it throws on a missing path and ignores whether the parents are inactive. There are constants for the modal Yes button and the passenger mission item. Several tests reopen the menu with SceneManager.LoadScene("Menu") and a click on /Menu/Play, which is exactly what Play already does. Reading the saved profile back is written out each time as Saves.LoadProfile(Slot) or Saves.LoadProfile(id). PassengerTests keeps its own copies of Yes, Active, the modal text and Text, FreightTests keeps its own modal text, and they don't all agree.

I'm moving all of this into GameTest: Quit, Relaunch, Active, Yes, ModalText, Text, PickPasMission, and a Saved property that loads the profile for the current Profile.profileID. The constructor then just calls Quit, and StartTests can drop its reflection, System and SceneManagement imports. The broken-profile loop and BreakWithBackups call Play instead of repeating the scene load and click. I could have kept StartTests' own versions and only deduplicated within the file, but the other classes need the same behaviour, and keeping two definitions of Active with different meanings is how these tests drift apart.

The shared Active uses activeInHierarchy and returns false for a missing object. That changes what some assertions mean. The passenger-station check changes from "Platform(Clone) exists" to "is active", which is stricter, and that's what I want. But Assert.False(Active(...)) now also passes when a path is simply wrong, so I need to keep the paths in the negative checks correct. Saved keys on Profile.profileID instead of the SlotId pref. In ClickedRestorePointBecomesTheSlotAndPlays the test already asserts that id, Profile.profileID and Slot are all equal, so nothing changes there. In the autosave and broken-backup tests the two should match too, but that's worth confirming.

The next-launch test is getting split up. The freight part (taking a freight offer, the Hopper wagon, the mission slot and its TrainStartMissionPoint on the tracks) moves to FreightTests, which already builds a freight train. What stays is the profile coming back with its coins, the diesel loco as squad vehicle 0 and the passenger mission. I'm merging the old separate passenger-mission relaunch test into it. After PickPasMission and Relaunch, it should show the coach at squad index 1 as the same object as playerWagons[0], backed by SO/Vehicles/Coach, carrying the same PasMission as currentPasMission, on Route1, with the first station's platform active. I'll leave a comment pointing to FreightTests so the gap doesn't look accidental.

PickPasMission waits 3.1 s and clicks the passenger item directly. The restore-point test goes through "wait 4" and closes the tutorial popup first, so it can't use the helper. Since the TakePas constant is going away, I'll write the item path inline there. The panels test loses its Missions→Garage→Back steps and starts after "wait 3.1". That navigation probably needs to be covered wherever the garage tests live, and I still need to check that it is. The modal test reads ModalText instead of mw.description.text. That should be the same Text component under /Canvas/ModalWindow/description, but I'll check that mw's description field really is that object.

What the tests need to pin down after this: the relaunch sequence gives back the same profile data through a fresh Profiles instance. A corrupt or empty profile file sends Play to RestoreProfile and not into the game. Autosave IDs line up with what's on disk. The passenger mission, its wagon and its platform all come back together after a restart.